The battle forbid-area view can throw when the model sends an area update before the area prefab has finished loading. Teardown also leaves the update listener attached to the model. Early updates should be ignored safely, and disposal should fully detach the view from its model.

Right now OnAreaUpdate casts the event object to a Rect and indexes _areaUIDic with it directly. That dictionary only gets filled once the prefab load completes. An update that arrives earlier therefore hits a missing key and throws. The fix is a guard that returns when _prefab is still null. This is enough because OnLoadComplete builds the areas from the model's current state, so any update skipped before the load is covered when the load finishes. I prefer this to queueing early updates, which would only duplicate what the load already does. It's also simpler than checking ContainsKey, which could hide genuine mismatches after load.

The other bug is in disposal. It unloads the resource and sets _model to null, but it never removes the BaseEvent.UPDATE listener. The model probably keeps calling back into a view that has been torn down. I'll remove OnAreaUpdate from the model before nulling it. A test should fire an update before the load and expect no exception. It should also dispose the view, fire another update, and check that nothing reaches the view.